The XML export code is noisier than it needs to be. The calls that compute the "sizeinbit" attribute for communication objects and group addresses spell out the full namespace and class path. Elsewhere, a project source is cast twice before the export starts. We want these spots simplified so the export code is easier to read and maintain, with exactly the same XML output as today.

Right now, when the writer emits a communication object or a group address, it fills "sizeinbit" by calling HomeServerEtsExportAddIn.ExportHomeServerXmlToFile.GetSizeInBit with the CommunicationObjectLength. The code already sits inside the HomeServerEtsExportAddIn namespace, and GetSizeInBit is probably a member of the class these writers belong to, or of one it derives from. That makes the qualification redundant, and the long expression hides what the line does. The plan is to call GetSizeInBit directly in both places. This keeps the same method and argument, so "sizeinbit" still uses the same mapping as before. One thing still needs a look: no other GetSizeInBit may be in scope where these calls sit, otherwise the short name could bind to a different method. The other file has a similar bit of noise. It casts with (IProject)source and then applies "as IProject" to the result, which does nothing more after a checked `is IProject`. The single cast is enough.

I'm not adding a local helper or wrapper, because the existing method already does the job. These edits only make the code shorter. A test should export a project and check that the "objectlength" and "sizeinbit" attributes for both communication objects and group addresses match the values produced before, and that a project source still triggers StartXmlExport.